Several synchronous methods carry an "Async" suffix even though they return plain values and are called without awaiting. One example is the skill-metadata parser in the skills service. This misleads readers and reviewers into thinking they are awaitable. Rename them so their names match their synchronous behaviour, with no change in what they do.

ParseSkillMetadataAsync in SkillsService is a private method that takes the SKILL.md content string and returns a SkillMetadata directly. It is not a Task. Its three call sites (the two listing loops and the single-skill lookup) read the file with File.ReadAllTextAsync and then call the parser without await. The "Async" suffix is therefore simply wrong, and it sits right next to genuinely awaited calls like GetSkillFilesAsync, which makes the code confusing to read. The fix is a plain rename to ParseSkillMetadata. I'm not turning it into a real async method, because parsing an in-memory string has nothing to await.

Because the method is private, only the three call sites in this class need updating. The same misnaming exists elsewhere. ClaudeCodeBackend has ProcessUserMessageAsync and ProcessResultMessageAsync, both void. PermissionService has GetPermissionsAsync, AddPermissionAsync and RemovePermissionAsync. I'm renaming those in the same sweep. The PermissionService methods are public, so any callers outside that class probably need updating too, which I still need to check. Behaviour is unchanged, so a successful build plus the existing skill and permission tests should be enough.